The method that sets the device RTC clock stores the host time in a variable named `utcNow`. That value comes from `DateTime.Now`, which is local time, not UTC. The name should say what is actually sent, so that nobody reading or changing the code assumes a UTC timestamp.

The RTC clock method captures `DateTime.Now` once into a local named `utcNow`. It passes that value to `SendMessageThenWaitForResponseEvent<SetRtcClockReceivedEventArgs>` with `MessageType.SetRtcClock`, a 5000 timeout and a filter on `IsReply`. It then logs the same value in the "RTC CLOCK COMMAND SENT (FT)" line. The comment above already says the host's local time is sent and is captured once so the log matches. The variable name contradicts that comment. Someone could easily "fix" the name by switching to `DateTime.UtcNow`, which would silently change what the device receives.

I'm only renaming the local to `now` in all three places: declaration, send argument and log message. Behaviour stays identical. I'm not switching to UTC, because the comment documents local time as the intent, and whether the device expects local time is a separate question that needs its own look. No other code references this local. No test should change, since the sent value and log text are the same.